Cancelling a sale produces a mirror sale whose card values and loyalty totals come out wrong, probably because they are set once while copying and then again when negated. Separately, the amount used after building a payment can differ from the payment's own recorded amount. Both should agree.

In the cancellation path I load the original debit into cMetierDebit, possibly switch it to an automatically created day, and clone it. The annulation flag on _LigVte is not set before CloneNew. Probably CloneNew then treats the line as a normal sale and carries over card values and loyalty totals, which the negation step further down also handles. I set _LigVte["annulation"] to true right after loading and before the day check and CloneNew. That way the clone leaves those fields to the negation and nothing is counted twice. Placing the flag on the source line is simpler than adding a special case inside CloneNew. A test should cancel a sale that has card and loyalty values and check that each appears once, negated.

In the payment-building branch, modreg.Rg is only overwritten by Montant when DetaxeFlottant is off or Rg is zero. Otherwise Rg keeps its existing value and Montant no longer matches it. When modreg is not null I now set Montant from modreg.Rg so that later code uses the recorded amount. The null guard matters because modreg may not have been created. A test should enable DetaxeFlottant with a non-zero Rg and check that Montant equals Rg.